The tuning-choice values in the ClearView tuning alert are called Default and LoadFile, and those names do not say what the user is choosing: loading the default tuning or loading a saved configuration. They should be renamed so that the dialog-result handling reads clearly and matches what the user actually picked.

Today the dialog-result handler compares Result against TuningOptions.Default and switches on LoadFile and Default. The comment explains that every option except Default disables the drive, including LoadFile and Cancel. "Default" reads like a fallback value of the enum rather than "load the default tuning", and "LoadFile" hides that what gets loaded is a configuration. I rename the members to LoadDefaultTuning and LoadConfiguration. Behaviour stays exactly the same: only the default-tuning choice keeps the drive enabled, the configuration branch still leaves the dialog open when vm is null or loading returns false, and the default branch still keeps DontAskAboutLoad across the restore.

The enum declaration itself has to change as well. Every other reference to these members, including any XAML or bindings that name them by string, probably needs a search, because string uses will not fail at compile time. I also update the comment so that it uses the new names. Existing tests that map each option to its outcome should pass once their references are renamed. That includes the test that the drive stays enabled only for the default-tuning choice.